When `berekenen` is called with a kernmateriaal other than 1 or 2, or a kolom outside 1 to 6, it returns whatever an earlier call stored, or null on a fresh instance. Callers then cannot tell a bad selector from a real answer. An unmatched combination should always return the text "onbekend".

Right now `berekenen` copies its arguments into `_kolom`, `_stroom` and `_kernmateriaal`, calls `tabel()`, and returns the `kerndoorsnede` field. According to the doc comment, `tabel()` only assigns that field when both the material and the column hit a branch. When they don't, the field keeps its old value. That is the previous answer on a reused instance, or null on a fresh one. So one stale cross-section can leak into an unrelated call, and the null can probably blow up whoever displays it.

The simplest fix is to reset `kerndoorsnede` to "onbekend" at the start of each `berekenen` call, before `tabel()` runs. Then every unmatched path returns that text, and the matched paths still overwrite it. I'd rather do this than add an else-assignment to each branch of `tabel()`, because that would be repetitive and easy to miss in one spot. Throwing isn't an option either, since the docs promise no exception. The over-current case keeps its own "onbekend, Stroom te groot" text, because that is set inside a matched branch. The field comment and the method comment both need updating to match.

A test should call `berekenen` once with valid input and then with an invalid kernmateriaal or kolom, checking that the second call returns "onbekend". It should also check that a fresh instance gives "onbekend" and not null.